Template expressions mis-handle two common cases. Numeric method arguments such as 1.5 can be read as dates instead of numbers. A method call followed by a further member access, like Foo(1).Bar, does not continue along the chain correctly. Numbers should stay numbers, and chained access after a call should work, so report templates produce the expected values.

The literal parser tries quoted text, then bool, then DateTime.TryParse with the invariant culture, and only then int and double. The first match decides the type. The date parser is lenient, so a value that is plainly numeric can probably be accepted as a date and reach RunMethod as a DateTime. I'll move the date attempt after the int and double attempts and fix the ordering comment. This is less risky than making the date check stricter, because real date strings still reach it. A test should pin "42" to int, "1.5" to double, and an unambiguous date string to DateTime.

In the method-call branch, once the closing parenthesis is found at j, the code sets i = j and calls RunMethod. The dot after the call probably then gets handled as the next character rather than as a member separator, so the chain breaks. I'll advance i to j + 1 only when a '.' follows, with a bounds check against template.Length. A test should cover a call at the end of the template and a call followed by a property.